The main menu offers no way to print or preview the project report. A user has to go through the Graph screen to produce one. A report button on the menu should open a preview of the full report, with all sections and the graph charts, so the report is one click away.

The menu setup in this file calls Add_Button once per screen. Location_Form sits in slot btn_Screen1, Solution_Form in btn_Screen2 and Graph_Form in btn_Screen5. Each of these passes its enm_DispNo value and routes to btn_Screen_Click. Language, Update and Exit take positions 7, 8 and 9, and nothing uses slot 6. I plan to add btn_Screen6 with enm_DispNo.Report_Form. That keeps the report in the same screen-number dispatch path. I prefer this to a separate click handler that would bypass the screen table. Probably the Report_Form value has to exist in the enum, and the button needs a caption or resource entry for each language. Both still need a look.

On the dispatch side, the factory for Report_Form builds the Graph_Class data and renders four charts to images. It then fills a node table with every report item checked and shows Report_Preview_Form modally. It returns null. So btn_Screen_Click has to treat a null form as "keep the current screen", and it must not fail or clear the display. A test should click the new button, check that the preview opens, and check that the previous screen is still shown after the preview closes.